Importing an AM510 data file with no readings, with a bad first line, or with bad lines at the very end currently fails with unclear errors or behaves unpredictably. Such files should give a clear import error where the data is unusable, and trailing bad lines should simply end the data.

When building the result, the importer takes the minimum CombinedTime over _arlReadings to make times relative. The old comment admits that an empty readings list throws there, so an empty file surfaces as a generic exception instead of an import error. In the line parser, a bad line bumps _intBadFileLineCount and then calls ReturnNextAM510GoodLine to read ahead and, when the very next line is good, averages between strLastGood and that line. If the first data line is bad, strLastGood is still "" and there is nothing to average from. If the bad lines run to the end of the file, the returned next line is empty or whitespace and there is nothing to bridge to.

I'll throw ImportException with a plain message for the empty-list and bad-first-line cases, since those files can't be used. For trailing bad lines I'll break out of the loop so the data ends at the last good line, rather than rejecting the whole file. Tests should cover an empty file, a file whose first data line is bad, and a file ending in bad lines that still imports its earlier readings.